Loading a sheathing nailing configuration that has no entry at all for the original offset type throws a NullReferenceException during the split into the two new offset types. Such configs should instead get two new items with default values and load without crashing.

When no item has `NailingOffsetType == splitType1`, the code looks up the item of `origType` with `FirstOrDefault` and calls `Copy()` on the result straight away, then copies that again for `item2`. The comment on the `if (item1 == null)` check says this case is expected: the config may have no item of the old type at all, and then two new items with default values should be added. But that branch can never run, because `Copy()` on a null result throws before the check is reached.

The smallest fix is to use null-conditional calls, `?.Copy()` on the lookup and `item1?.Copy()` for the second copy. Both items then come out null when nothing matches, and the existing branch does its job. I prefer this to rearranging the code around an early return, because it keeps the intended flow as written. A test should load a config with no `origType` entry and check that two defaulted items appear. A second test should check that an existing `origType` entry is still copied into both new types.